Every factory for parameter lists and tables first calls a static initialization helper on the class it is about to build. These explicit calls clutter the code and duplicate what the runtime's own static constructors already guarantee. Object creation should just construct, and behave the same as before.

Right now createParameterList (both overloads) calls RemoteFunctions.ParameterList.InitializeStatics2() before constructing, and createTable (both overloads) calls RemoteFunctions.Table.InitializeStatics(). The same pattern runs through the nested classes. The static constructors of ParameterList, Structure, Table, Request and Response call Record.InitializeStatics or ParameterList.InitializeStatics2, and Record's code calls odd forcing helpers on Integer, Double, StringBuffer and Throwable. C# already runs a class's static constructor before the first instance is created, so these calls only add noise. Removing them consistently across all the call sites keeps things tidy, rather than trimming just the factories.

The edge case is ordering. If any of these helpers did real work that static field initializers don't, dropping the call could change when it happens. That probably needs a look in the Record and ParameterList initializers. A test should create parameter lists (empty and from cloned meta data) and tables (by name and from meta data), and check that fields and metadata come out populated as before.